The firmware upgrade window does not come back the way it was left. LoadInfoFromIniFile reads the saved Left, Top and file values from CANupgrader.ini but then discards them. Reopening the program should restore the window's position and the last chosen firmware file, so the user doesn't have to browse for it again.

LoadInfoFromIniFile currently opens CANupgrader.ini in the user data folder and skips lines until it reaches the "[Start]Form3" marker. It then splits each line into sKeyWord and sRightStr until it hits a blank line. The Select Case recognises Left, Top, PgmList and PgmText, but every branch is empty, so nothing is restored. The summary comment even says so. The fix is to fill those branches. Left and Top go to Form3.Left and Form3.Top through Val, which gives 0 on junk rather than throwing. PgmText goes to Form3.txtFile.Text as-is, because the value is a path.

I'm leaving PgmList alone because nothing obvious maps to it yet. I'll update the summary comment to match. I still need to check that the writer side saves PgmText with the txtFile contents when Form3 closes, because the round trip depends on that.

A test should set txtFile, close Form3, call LoadInfoFromIniFile, and assert that the path comes back.